The tactic instructions widget on the pitch drawing cannot be driven from managed code. Callers can resize it and prepare its layers, but they cannot read which processed tactic instructions payload it is showing, cannot hand it a new payload, and cannot ask it to redraw from that payload. Anything that wants to show instructions on the pitch, or to refresh them after the tactic changes, has no supported path to do so. The widget should expose its current instructions as a readable and writable value and offer a public way to refresh its display from them.

Today FMTacticInstructionsWidget is a thin wrapper over a native object. In its static setup it resolves method handles by token for members such as UpdateSize (100684485), UpdateLayers (100684486) and PrepareLayer taking an Int32 (100684487), and it calls them through il2cpp_runtime_invoke. Nothing in the wrapper touches the instructions payload the widget renders. The native class probably has the accessor pair and a refresh method, but with no handles and no managed members for them, managed callers cannot reach them.

I will follow the pattern the wrapper already uses. In the static initializer, right after PrepareLayer, I resolve three more handles. Tokens 100684488 and 100684489 are the getter and setter of CurrentInstructions, and 100684490 is UpdateFromCurrentInstructions. The numbers follow straight on from the existing ones, but I still need to confirm against the native metadata that each token is the member I think it is, because a wrong token would fail quietly or invoke the wrong method. The other wrappers in this batch, such as FMPitchPosition, IdleTimeoutModule and FMTacticsShirt, also bind by token inside the class's static constructor. Doing the same here keeps the code consistent and avoids adding name-based lookups to this file.

The property type is SI.VisualScripting.TacticInstructionsProcessedPayload, which is a reference type. The getter invokes the native getter with no arguments. It returns null when the result pointer is zero and otherwise wraps the pointer through Il2CppObjectPool.Get, so repeated reads return the pooled wrapper. The setter puts the payload pointer in a one-slot stackalloc argument buffer. I use Il2CppObjectBaseToPtr there rather than the NotNull variant, so assigning null passes a zero pointer and the native side decides what a cleared widget looks like. The instance pointer still goes through Il2CppObjectBaseToPtrNotNull, as it does in the existing methods. Every call passes the exception out-parameter to RaiseExceptionIfNecessary, so native exceptions surface as managed ones. UpdateFromCurrentInstructions is a plain parameterless instance call with the same error handling.

I am keeping setting the value and refreshing as two separate members, not making the setter refresh by itself. That matches the native API and lets a caller assign a payload and redraw once, perhaps after UpdateSize. The handle fields are private static readonly IntPtr, set only in the static constructor. The SI.VisualScripting payload type must already have a wrapper available to this assembly. If it does not, that is a separate piece of work, so I need to check it.

A test should confirm three things. Setting CurrentInstructions and reading it back returns a wrapper for the same native object. Assigning null reads back as null without throwing. Calling UpdateFromCurrentInstructions on a widget with a payload completes without raising an Il2CppException. It should also check that all three resolved handles are non-zero after the static constructor runs, which catches a wrong token early.